The StateManager class sits in a namespace that is also called StateManager, so every file has to qualify it awkwardly. It should live directly in the stateManager namespace. Files that import the old namespace, including this dialog, need updating so the project still builds.

This dialog in Assets.game.views.Dialogs imports Assets.game.stateManager.StateManager to reach the StateManager type. Because the class and its namespace share a name, references are ambiguous, and code inside Assets.game has to spell out the class awkwardly. I am moving the class up into Assets.game.stateManager, next to the existing display sub-namespace. The old using will then point at a namespace that no longer exists, so I replace it with Assets.game.stateManager here and in every other file that imports it. The new social service classes and the progress interface already assume the new location.

While editing the header I also remove imports that this dialog probably no longer uses: Localization, the close_dialog, close_overlay, fb_logout, share and tutorial commands, ios_review_demand, the env_features modules and DeepLinks_local. I keep Components, SocialAuth, comix, social, display and Buttons. Any stale reference that remains will show up as a compile error. The check is a full build, then opening this dialog and the other affected screens to confirm they still get their StateManager.